The finance-report methods in the business layer carry a "Funt_" prefix: the month, year and day reports, the daily finance SMS text builder, and the date-range and store-filter helpers. It is unclear what "Funt" stands for. It reads like a slip, makes the methods hard to find by search, and looks wrong next to the rest of the API. These methods should be renamed to the "Func_" prefix everywhere, including the call sites in the statistics and SMS-sending code. Nothing else about them should change: report contents, SQL filters and SMS text must all stay the same.

Today this class exposes the finance reports as public methods named Funt_GetFinanceMonthReport, Funt_GetFinanceYearReport and Funt_GetDayFinanceSMS. Sibling partial-class files hold Funt_GetFinanceDayReport and Funt_GetFinanceDayReport_SMSStatistics. All of the reports build their WHERE fragments through two shared helpers, Funt_GetStoreWhere and Funt_GetDateTime. Those helpers also sit inside #region blocks labelled with the same prefix. The month report, for example, concatenates Funt_GetStoreWhere with Funt_GetDateTime three times, once each for the view rows, the orders (after swapping 分店编号 for Ord_DividedShop) and the payments (Pay_DividedShop).

The need is purely about naming. It is unclear what "Funt" is meant to mean, and "Func" is the obvious reading, so every method carrying the prefix gets it corrected. I want the whole family renamed in one pass. If some methods end up as Func_ and others stay Funt_, that is worse than leaving them all alone.

I considered keeping the old names as thin forwarders, possibly marked obsolete, so existing callers keep compiling. But the callers I know of are inside the same BLL: the SMS sending path calls orbll.Funt_GetFinanceDayReport_SMSStatistics, Funt_GetFinanceDayReport and Funt_GetDayFinanceSMS, and the dynamic statistics dispatcher calls the day, SMS-statistics and year reports. Those are easy to update together, so a straight rename is cleaner than carrying duplicate entry points. Whether any web or UI project outside this layer calls these methods by name still needs a look before I commit to dropping the old names outright. If one does, it gets updated in the same change.

The method bodies stay exactly as they are. The helper signatures keep their defaults, DateAddDays = 1 and ConnectWord = "And". The call sites keep passing the same arguments, for example 1 with "And" in the month and year reports, and 1 with "" for the day report's time filter. The region labels for the two helpers get renamed too, so that code navigation matches the method names. I won't touch any SQL strings, view names or column replacements. This change is only about names, and mixing in logic edits would make it hard to review.

One edge case is anything that finds these methods by string rather than by compiled reference: reflection, a dispatcher keyed on method names, or a config or script that names them. The compiler won't catch those, so I'll search the whole solution for the literal "Funt_" after the rename, including non-C# files. Serialized names are not a concern, because GetFinancialReportModel and its fields keep their names. The doc comments above the day-report methods describe parameters, not names, so they need no edit.

For verification, the main check is that the solution builds with no remaining reference to the old prefix. Beyond that, a test should pin the helpers' output: Func_GetDateTime with a given column, start, end, day offset and connector, and Func_GetStoreWhere with an empty and a non-empty connector, should return the same strings as before. The month and year reports and Func_GetDayFinanceSMS, fed a fixed pair of models, should produce identical results, confirming that only the names moved.